When no timer moment has been saved yet, asking for the saved time returns a fresh clock reading instead of the moment that was actually stored. The first answer can differ slightly from every later answer. The returned time should always match the stored one.

Right now `SavedTime` tries to parse the `SAVED_TIMER_KEY` string into ticks. If parsing fails, or the ticks are not positive, or they exceed `DateTime.MaxValue.Ticks`, it calls `resetSavedTimer()` and then returns its own separate `Now()`. That second clock read is not the value `resetSavedTimer` stored, so on the very first call the caller gets a moment that may not match what later calls return. I plan to treat only an empty string as "none saved". In that case I reset the timer, and on every path I build the `DateTime` from what is actually in `PlayerPrefs`. The value handed back is then always the persisted one. I also trim the doc comment to match.

One edge case changes. A non-empty value that does not parse, or ticks outside the range `DateTime` accepts, will now raise from `long.Parse` or the `DateTime` constructor instead of being silently replaced. I still need to check what `resetSavedTimer` writes, and whether anything else writes to this key, so I know what format the stored value can actually have.

A test should cover two cases. With the key cleared, `SavedTime` must populate it and return exactly the stored ticks. With a valid stored value, it must return that same moment unchanged.